When no date format has been saved in the config, a scheduled folder-watch import reads dates wrongly instead of using the dd/MM/yyyy default that the status bar already shows. A file with valid data should import and move to Processed even on a fresh setup.

Today the DateFormat properties return the raw "Date Format" value from the "Open File" section of config. Every date check parses with exactly that pattern and the invariant culture. When the key is missing, the pattern is an empty string, so the date checks on an otherwise good file probably fail and block the run. The status bar, however, presents dd/MM/yyyy as the format in effect. I will make both DateFormat readers fall back to dd/MM/yyyy when the setting is empty. I prefer this to writing a default into the user's config, because it leaves the file untouched and keeps the reader consistent with what the status bar displays.

The test should exercise a whole scheduled run rather than the property alone. It takes the usual Schedules config and strips its "Date Format=dd/MM/yyyy" line. It writes a good.csv with document number SO7, whose default columns probably include dates. It then calls Run for "Import - CSV (Default)", pumps until blnRunning is false, and asserts that good.csv has landed in the Processed folder.